The import service is hard to read and partly misleading. A set that holds the application names that were found is called "missing", the audit target text has a list-like name, and loop and parameter names are unclear. The audit details carry a simulation branch that can never run, and a comment gives the wrong fallback schema. Schema file names are typed out by hand here and in other services, and types are spelled with full namespaces. I want this cleaned up with import behaviour, logging and audit output unchanged, so future changes are less error-prone.

The import path today takes a nullable progress callback, replaces null with `NullProgressCallback.Instance` at the top, and then still writes `progressCallback ?? NullProgressCallback.Instance` when it calls the registry and file importers. It also reads the token through `progressCallback?.CancellationToken ?? CancellationToken.None`. After the `??=` the callback cannot be null, so these guards do nothing and only suggest that it might be. I'll pass the callback straight through and read `CancellationToken` from it directly.

Several names say the wrong thing. In the filtered-entry branch, `missingNames` is built from `entriesToProcess`, the entries that matched. The warning loop then checks `!missingNames.Contains(name)`, which reads as a double negative even though the logic is correct. I'll rename it `foundNames`. `appsList` is the joined string used as the audit target, so `auditTarget` fits better. `keyPathIndice` becomes `keyPathItem`. The recursive simulator's `kpi` parameter also receives `SubKey` elements on deeper calls, so I'll name it `parentEl` and fix its doc comment. The dry-run filter tuple is typed `(ItemType, SourcePath, TargetPath)`. The registry importer probes it with `(entryName, "RegValue", soloPath)`, so the first element is the application name and the third is a single path. I'll rename the elements to `(App, Type, Path)`. Tuple element names don't affect equality or hashing, so lookups behave the same. Wherever this signature is declared or implemented elsewhere, though, it probably needs the same names, or the compiler will complain about the mismatch. I need to check that.

The `ImportStarted` audit call sits inside `if (!isSimulation)` but still contains `isSimulation ? "Simulation from…" : "Import from…"`. A comment then explains why the ternary always takes one branch. I'll keep only the reachable text, "Import from: {manifestFilePath}", and shorten the comment. The schema comment says the fallback is the v1.0.0 schema, but the fallback file is the unversioned `AppProfileSafe.Manifest.xsd`, so I'll correct that too.

The manifest, registry and mappings schema names are written as literals here, in the manifest builder and twice in the mapping service. One typo in any copy would quietly send validation to the fallback schema. I'll move them into shared constants (`SchemaConstants.ManifestSchema`, `ManifestSchemaLegacy` and so on) and use them everywhere. The constants must carry exactly the strings used today, and the preferred/fallback order must not change. In `SimulateRegistryImport`, I'll drop the variables declared at the top and reused across iterations and declare each one where it is first used. `normalizedKeyPath` becomes `string?`, since `NormalizeRegistryPath` is checked with `IsNullOrWhiteSpace` right after.

Shortening `AppProfileSafe.Core.Models.FileSystemItemType`, `AppProfileSafe.Shared.Utils.HashUtil`, `DryRun.ImportChangeCollector`, `DryRun.DiffCsvWriter` and `System.Threading.CancellationToken` depends on the matching using directives. I still need to check the file has them, or add them, and make sure none of the short names becomes ambiguous. The sibling files get the same treatment, and a few loop variables in the registry importer that are named `va` I'll rename to `valueEl` to keep things consistent.

None of this should change behaviour, so tests should pin the current output. A real import still logs `ImportStarted` with "Import from: <path>" and the joined names or "All" as the target. A simulation writes no audit entries. A requested name missing from the manifest still produces the "not found in manifest" warning, and one that is present does not. Validation still prefers the versioned schema and falls back to the legacy one. A dry-run filter entry of (app, "RegValue", path) still matches as before, and cancellation through the callback's token still stops the loop between entries.